Starting a firmware update on the BMA360 Dante handler while no unit is connected makes the queued upload throw instead of finishing cleanly. Callers should get a normal finished-update notification saying the unit is not connected, so UIs and scripts can report it.

Today the upload routine checks only that the firmware file exists, then reads _ConnectedDev.IPAddress to point the TFTP client at the unit. SendCommand can queue the upload from its else branch while nothing is connected, and the existing comment already admits that this line then throws. No FirmwareFinishedUpdate fires, so anyone waiting on the event just hangs. I'll add _ConnectedDev != null to the existing condition rather than adding a separate early return. That way the existing else branch still clears _InFirmwareUpdate and raises Progress and FirmwareFinishedUpdate. There I choose NotConnected when the file exists and keep FirmwareFileNotFound otherwise, so a missing file still reports the same way as before. The stale comment about throwing needs rewording too.

The test builds a handler with no device, writes a 1300-byte temporary file and sends CFirmwareUpdateCmd. It asserts that SendCommand itself returns NoError, since the update is only queued. It then waits for FirmwareFinishedUpdate with a timeout and checks that the error code is NotConnected.